Many query functions build their WHERE clauses by hand, each one repeating the same few lines that append an "AND [column] = @column" condition and add its parameter name and value. The copies add noise and can drift apart. The behaviour should stay the same, with far less repetition.

Today QueryScriptsOfType appends " AND [ScriptID] = @ScriptID" to the SQL when a ScriptID is given, and pushes the "@ScriptID" name and the ToID value into the args list. The same four-line block recurs across account types, privileged accounts, hosts (including a loop over text filters) and password ACL removal. Any difference between copies, such as a mistyped parameter name, would only show up at run time. I'll put one helper next to the other shared query helpers. It takes the SQL string ByRef, the argument list and a column name and value, and appends both the clause and the pair. Each call site then shrinks to a single line.

I still call ToID at each call site rather than inside the helper. Some filters pass raw strings, such as UserName and the host text fields. The helper quotes only the column name in brackets, so the column name must stay a trusted literal. The emptiness checks stay at the callers. A test should check that the SQL text and the argument order are unchanged, for example for QueryScriptsOfType with and without a ScriptID, and for a combination of host filters.